The base leaf-handling class has no way of telling whether a leaf is referenced by a document-content entry inside one of the submission's studies (the "Elneren" node groups). It also cannot list the document-content entries belonging to the study that a given study leaf represents. Callers that delete, move or check the lifecycle of leaves need both answers, and for a match they also need the study holding the entry. Without this, leaves can be removed while stale study references to them remain. Deleting a leaf should optionally also take its study entry away.

Today the base class offers lifecycle checks such as whether a single leaf may carry multiple links, but nothing that looks inside studies. A study here is an IElneren whose NodeGroup has a RootFolder. Its document-content entries are the leaf nodes of that folder whose LeafType is DocContent, and each one points back at a real leaf through ReferenceLeafNodeKey. So "is this leaf referenced by a study" means scanning each study's DocContent leaves for ReferenceLeafNodeKey equal to leaf.ID. I'll put that filter in one private static helper that returns an empty sequence whenever the node group, root folder or leaf list is null. Both public methods can then share it without null checks scattered around.

For the lookup I'll follow the out-flag style the class already seems to use. It returns the matching entry or null, sets a bool flag, and takes a delete switch that calls RemoveDocContent on the owning study. The lookup stops at the first match. A second overload also hands back the study that holds the entry, and the shorter one forwards to it with a discard. Both are virtual so derived regional classes can override them. A null leaf or a null list just returns null with the flag false. Null studies inside the list are skipped through the null-conditional.

For listing a study leaf's entries I need the study itself. It is the node group under the leaf's ParentFolder.NodeGroup whose ID equals the leaf's NodeGroupKey. If the folder chain is null or nothing matches, the result is an empty list. I return a non-generic IList as an ArrayList because callers probably bind or iterate it loosely; that choice is worth checking against call sites.

Tests should cover these cases: a match in the second study, with the flag and the study returned; delete removing exactly that entry; non-DocContent leaves ignored; null inputs giving null or an empty list; and a study leaf with no sibling node group of the matching ID.